Locker hub doors should not be configurable to hold a single tool anymore. The door configuration screen still offers "Tool" as a choice, and it preselects it for doors that have no compartment yet. Tool-type compartments are being phased out of device configuration. The screen should offer only inventory or drop-off, and unassigned doors should default to inventory.

Today FxConfigurationSelectVM exposes SelectableTypes as Tool, Inventory and DropOff, and that is probably what the selection UI binds to for each door. Each DoorConfiguration starts from its compartment's existing Type. When there is no compartment, it falls back to CompartmentTypes.Tool. So the Tool option gets offered, and it is also silently chosen for fresh doors. I'll take Tool out of the list, switch the fallback to Inventory, and update the class comment so it no longer mentions tools. Inventory is the sensible default, since it is the general-purpose type among the remaining choices.

One edge case: a door whose compartment is already Tool will still load with mType set to Tool, and Tool is no longer in SelectableTypes. I need to check how the binding handles a value that isn't in the list, and whether such doors need migrating. I'm also changing the rotary tambour configuration so new bins are created as Stocked instead of Tool. Tests should confirm that SelectableTypes is exactly Inventory and DropOff, and that a door with no compartment defaults to Inventory.